The scripted test driver lets a "click" reach any button by name, even a level whose lock icon is showing or a select button that is hidden because the car is locked. So several game tests reach levels and cars that a real player could not, and nothing checks that locked things stay locked. Clicks on hidden or locked buttons should be refused, with a short note printed, the way a player's tap would fail. The tests should unlock things honestly before using them and should prove that a locked level or car cannot be picked.

Today the test helpers in GameTests drive the game through Program's command loop, and a "click levelN" or "click select" reaches the button even when the game shows it as unavailable. Because of this, RunStartsWithChosenCharacterCarAndLevelPose opens level 3 and ParkingWithNoRuleBrokenCompletesAndSavesOnlyThatLevel opens level 7 on a fresh save. LevelPickOpensCharacterPanelAndPagesStopAtTheEnds opens level 5 the same way. The car test sets "u1" before it starts, so the case where the car is locked is never checked.

Once the driver refuses a click on a button whose "btn" object is hidden, or on a level whose lock is active, those tests would stop short of their scenes. I add an Unlock(level) helper in the test class. It writes the "l" key of the level before, which is how completion is recorded, and then calls Program.Start() so the level screen reads prefs again and hides the lock. I could set prefs by hand in each test, but the helper keeps the rule in one place. It also mirrors how the game unlocks: you finish the level before. A side effect is that the level-7 test now finds "l6" in PlayerPrefs.saved along with "l7", so the expected keys become both. The test still shows that finishing saves only l7, since l6 came from the setup.

The refusal itself needs tests, not just workarounds. In the level test I unlock only up to 5, click level7 first, and assert that lvl7 stays false and the levels panel is still open. Then I click level5 as before. In the car test I click select on the second car while "u1" is unset. I assert that we remain in carselection with car2 shown and c2 false. Then I set "u1" and page back and forward so the screen probably redraws its select button, and select again.

Edge cases to keep in mind: Refused looks at "lock" plus the number after "level", so other level numbers behave the same way. Objects that don't exist count as not refused, so the existing clicks elsewhere still work. The page-turning assertions in the level test stay as they were.